The flux rows of the design-guideline grid are unusable in some units. In m/s, single values in rows 3 and 5 show as 0 because they are formatted as whole numbers. The row 4 range, such as "18-24" gfd, collapses to zeros. Rows 3 and 5 should stay whole numbers in gfd and lmh, but appear in exponent form in lmd and m/s, both when the grid first loads and after the unit is changed. Row 4 ranges in m/s should keep enough decimals to be meaningful. Switching flow or flux units should also leave blank cells blank.

When the grid is set up, rows 3 and 5 get a fixed "0" format, and the comment claims they are whole numbers in every flux unit. That is only true for gfd and lmh. In m/s a typical flux is on the order of 1e-5, so "0" renders it as 0. In lmd the numbers are large, and exponent form reads better. The unit-picker handler has the same problem. Its else branch, probably the one taken for lmd and m/s, also forces "0" on rows 3 and 5. So switching units at runtime hides the values the same way the initial load does.

Row 4 holds range text, not a number, so a cell format does not touch it. Its ends are converted and written as text in two places. The unit-change loop writes four decimals when the new subunit is 4 and whole numbers otherwise. ChangeFlux always writes Math.Round of both ends. For "18-24" gfd in m/s the ends come out near 0.0000085 and 0.0000113. Four decimals print both as 0.0000, and rounding prints 0-0. The existing comment's example of "0.0305-0.0406" does not match what m/s produces, so I will correct it.

For rows 3 and 5 I will choose the format from UnitHelper.FluxUnit at setup time: "0" for UNIT_GFD and UNIT_LMH, and "0.00e00" for everything else. The picker's else branch gets the same "0.00e00" for rows 3 and 5. Row 4 keeps "0" there, since that format is harmless on text. I considered making row 4 numeric too, but it is a range string and the rest of the code splits it at "-". So I will leave it as text and fix how it is written.

For the range text I will use a fixed seven-decimal format when newUnit is 4, in both the unit-change loop and ChangeFlux. Exponent form was an option, but "8.50e-06-1.13e-05" would break the later split at "-", because the exponent carries its own minus sign. Seven fixed decimals keep the "a-b" shape parseable, and for values around 1e-5 they still keep two or three significant digits. Other units keep the whole-number behaviour, so gfd round-trips stay "18-24". One thing still needs a look: the first IndexOf("-") split assumes no negative ends, which still holds with fixed decimals.

Separately, the loops in the unit-change routine and in the flow conversion convert every cell from column 3 on, including empty ones. In the flow loop, Utilities.GetValue on an empty value probably yields 0, so converting would write a number into a blank cell. In the range branch, Convert.ToDouble on an empty string would probably throw. I will skip a cell when Convert.ToString(cell.Value) is null or empty. That keeps blanks blank and avoids both paths. ChangeFlux already splits on the cell text, and I should check that it handles blanks similarly.

A test should load the grid with FluxUnit set to each of gfd, lmh, lmd and m/s. It should assert the format of rows 3 and 5: "0" for the first two and "0.00e00" for the others. It should switch flux units through the picker and check the same formats. It should convert a "18-24" gfd range to subunit 4 and expect "0.0000085-0.0000113". It should convert back, or to gfd through ChangeFlux, and expect whole numbers. Finally, it should put blank cells in flow and flux rows, change units, and assert they stay empty with no exception.